The tutorial's hero fuse step is meant to be free, but nothing checks that the player's bucks stay unchanged when the tutorial fuse runs. Outside the tutorial, the fuse tab with missing materials should still show the real price, and that is not checked either. The tests should pin down both behaviours: bucks unchanged after the tutorial fuse, and the normal fuse price showing when materials are missing. The comment about when the fuse tutorial stage ends should also describe what actually ends it.

The tutorial fuse test opens BoostHeroDialog, checks the health preview and the "1/1" material level, then calls FuseHero on _fuseContent. It closes the UiEffectModal and checks the new health of 330. After closing the dialog, it asserts on the server that a hero has fusionCounter 1 and that tutorialStagesDone contains heroFuse0. Nothing in that flow looks at currency. A regression that charges the tutorial fuse, or shows a wrong price during it, would pass unnoticed. The existing comment also says the stage ends when the windows are closed. I understand it ends with the fuse itself, as the stage's command override, so the comment should say that.

To cover cost, I capture the ScreenMain _bucks _valueText line from Ui.Describe() before the fuse with a regex. After the modal closes, I assert the same line is still present. I capture the actual displayed value rather than hard-coding a number, so the test does not depend on the starting balance the tutorial grants. A server-side balance check would be stronger, but the UI line is what the player sees. The existing server assertion already covers the stage completion. One edge case is timing: the bucks label could update late, after the modal. So I make the comparison after the health-text check, once the dialog has refreshed.

For the non-tutorial case, the test already waits for the fuse tab to show "0/1" materials and taps the disabled tooltip. Right after the wait, I add an assertion that _fusePriceElement/_valueLabel reads "20". That pins down that the regular price is displayed even when the fuse is blocked for missing materials. Only this test file changes.